The NHibernate mapping for UmbracoUser2app maps the UserId key column as a bare "user". That is a reserved word on common databases, so the generated SQL can fail or behave oddly. The column name should be quoted properly on every dialect so user-to-app lookups work.

Right now the composite key mapping for UmbracoUser2app maps UserId with camel-case underscore field access and the plain column name "user". The comment there even says NHibernate passes the name as given and does not quote it unless configured to. "user" is a reserved word in SQL Server and other engines, so any query touching this column risks a syntax error or, worse, resolving to the current-user function. I could turn on global keyword auto-quoting in the session configuration. But that affects every mapping, and it lives outside this file. Hard-coding square brackets would tie the mapping to one engine. Wrapping the name in backticks is NHibernate's portable convention. It swaps them for the active dialect's quote characters, so the fix stays local to this one column.

The access strategy and the other key properties stay as they are. Other mappings in the project may also use reserved words, such as "app", and probably need the same look. A test should build the session factory and check that the generated SQL for loading or saving UmbracoUser2app quotes the user column with the dialect's quote characters. It should also run a round-trip query against a real database.